The calls that open the modal dialog box are hard to read. Offline earnings, the delete-saves confirmation, factory purchase, the max-factories warning and random events each wrap their callbacks in an explicit `new UnityEngine.Events.UnityAction(...)`. The same happens when selling a factory from the shop button. This noise makes the already long message lines even longer and hides what the dialog actually does. I'd like these calls written more simply, passing the callback methods directly. Behaviour must stay exactly the same: same messages, same images, same callbacks fired on the same buttons.

Every place in MainScript that opens a dialog goes through `GetComponent<ModalWindow>().Choice(...)`, and each one builds its callbacks explicitly. For example, `new UnityEngine.Events.UnityAction(Dummy)` is used for a plain acknowledgement, and the delete-saves prompt passes both `new UnityEngine.Events.UnityAction(DeleteSaves)` and `new UnityEngine.Events.UnityAction(Dummy)`. In MainScript this covers two offline-earnings notices, `AskDeleteSaves`, the factory bought message, the "max amount of factories" warning, and the two random-event messages. In shopButtonScript the sell confirmation does the same with `SellFactory` and `Dummy`. The wrappers add nothing. They only restate the parameter type the compiler already knows.

C# converts a method group to a compatible delegate type on its own. So passing `Dummy`, `DeleteSaves` or `SellFactory` where `Choice` expects a `UnityAction` produces an equivalent delegate. I want to rely on that and remove the explicit construction. The message strings, the `eventImages` index chosen at each site, and the order of the callbacks must stay exactly as they are. In `AskDeleteSaves`, `DeleteSaves` stays first and `Dummy` second, and in the shop, `SellFactory` stays first and `Dummy` second. That order decides which button runs which action.

I could instead add a convenience overload on `ModalWindow` that takes no callback and defaults to a no-op. That would remove `Dummy` from the single-button sites. But it widens `ModalWindow`'s surface and changes more than needed for a readability cleanup. Lambdas like `() => {}` would also work, but they would scatter anonymous no-ops where a named `Dummy` is clearer. Method-group conversion is the smallest change that reads better and keeps behaviour the same.

The main risk is overload resolution. Implicit conversion only works cleanly if no `Choice` overload has the same arity and accepts a different delegate type, for example `System.Action`. If such an overload exists, `Dummy` could match both and the call becomes ambiguous. The explicit wrapper was silently resolving that. I still need to look over `ModalWindow`'s overloads to confirm each `Choice` parameter in these slots is a `UnityAction`. I also need to check that `Dummy`, `DeleteSaves` and `SellFactory` are each a single method with no parameters and a `void` return. If any has an overload of its own, the conversion could pick the wrong one or fail.

The change covers two files. The cleanup should cover the shop button's sell prompt as well as MainScript, so the style is consistent wherever `Choice` is called. It is also worth searching the project for any other `new UnityEngine.Events.UnityAction(` around `Choice` calls, and converting those too so none are missed. Nothing else needs to change. `ModalWindow` itself, the callbacks, and the surrounding logic such as `offlineMoney = 0`, `freeFactoryReward--`, and the `e.type` branches stay as they are.

Since this is purely syntactic, the first check is that the project compiles without ambiguity errors. A behavioural test should then open each dialog variant and confirm the right callback fires from the right button. Confirming the delete-saves prompt runs `DeleteSaves` on accept and `Dummy` on decline pins down the callback order. Selling a factory from the shop should likewise run `SellFactory` only on confirmation. The single-button notices should still close through `Dummy` with their text and image unchanged.